The managed wrappers in Dorrinex.Cli.Anl call native entry points with opaque names such as akz, akq, amw and aox. That makes it hard to see which call takes a reference, which releases one, and which reads a field. The native interop calls should carry descriptive names so that reference pairing and field access read clearly. Behaviour must stay exactly the same.

In this wrapper, the constructor calls NativeMethods.akz on the IAB posting pointer only when it is non-null. ReleaseResources makes the same null check before calling akq, then zeroes m_pTAnlFibuBuchung so that a second Dispose does nothing. The pairing is correct. But the only thing that tells you akz acquires a reference and akq releases it is the comment, and the comment has to name akq to make sense. The sibling wrappers have the same problem for getters like amq, aml and apd. I am renaming the bindings to TObject_AddRef and TObject_Release, and the getters to names like AnlFibuBuchungGetBetrag. I am not wrapping them in a helper, because the call sites stay readable and nothing else needs to change.

The binding declarations and every caller have to be renamed together, or the build fails. The comments that cite akq also need updating. The null checks, the zeroing, and the GC.KeepAlive placement stay exactly as they are. A test should check two things. First, constructing with a null posting and then disposing calls neither AddRef nor Release. Second, disposing twice releases only once.